The riff orb misbehaves in two ways. When it is fired leftward, it travels to the wrong place. Its explode and dissolve effects are also parented to the orb, so they move with it or vanish when it is destroyed. Mirrored shots should land at the correct mirrored spot, and the effects should stay where they spawned.

In the animation update, the target is built by adding _startPosition to the animation's TargetPosition and then multiplying x by _direction. When _direction is negative, this flips the orb's world start position as well as the offset. The orb then lerps toward a point mirrored across the world origin instead of one mirrored around where it started. The fix is to take TargetPosition alone as the offset, apply _direction to its x, and only then add _startPosition. The Lerp from _startPosition stays the same. Since the result is identical when _direction is 1, a test should fire the orb with direction -1 from a start that is not at the origin and check that it ends at start minus the offset's x.

For the VFX, both _explodeVFX and _dissolveVFX are instantiated under this.transform and zeroed locally. As children, they are probably torn down when the orb is destroyed. I'll keep the instantiate-and-zero step so each effect picks up the orb's position, then detach it with SetParent(null) so it stays in world space where it spawned.